The website extracters no longer build against the current Openlab.Utils.Html helpers. They still pull in the Openlab.Common.Logging and Openlab.Common.Spider namespaces, and they call TryGetHtmlElement in an outdated way. In this forum-style extracter, both list parsers also look for the tag "tbody " with a trailing space, so the threadlist table probably never matches and no listings come back. Both list pages should compile again and return their house entries.

Two list-parsing methods here each build a list of RemindHouseInfo with a starting capacity of 175. Each looks up the tbody whose class contains "threadlist" through TryGetHtmlElement with ClassContains, then walks its "tr" rows. Both calls pass "tbody " with a trailing space, which an existing comment even calls out. If the helper compares tag names literally, that lookup fails and the lists stay empty. I am dropping the space in both places and rewriting the comment to say what is actually matched.

The helper is probably declared with a ref parameter now, since sibling extracters already pass ref. threadlistTbody is already initialised to null, so switching from out to ref needs nothing else. The Openlab.Common.Logging and Openlab.Common.Spider usings should go, but I still need to confirm nothing else in this file relies on them. The same cleanup runs through the other extracters, and some of them also need their enum values renamed; this file only uses ClassContains. A test should feed a page whose tbody class contains "threadlist" and check that its rows become entries. It should also check that a page without that tbody returns an empty list without throwing.